The alignment welding object has fallen out of step with the shared alignment and vision code and no longer fits it. It keeps its own private holder for vision detection requests, while the vision detection entry point expects the shared one. It still passes a group id that the welding object base no longer takes. It still uses the old name of the angle-style detection mode, which is now called Edge. It needs to build against the current definitions and treat Edge points exactly as it treated the old mode, so vision-based alignment keeps weighting and reporting as it did.

Today this class declares a nested VisionDetectionParams carrying the point alignment object, a location, the parent points alignment shape, a bitmap and a test flag. The vision detection code in the main form takes a VisionDetectionParams that is probably meant to be a single shared type, so a nested copy here is a second, incompatible type with the same name. I'll delete the nested class and let references resolve to the shared one. Before that I still need to check that the shared type has the fields this class fills in, and whether anything used the Test flag.

The constructor forwards name, weldShape, groupName, groupid and runUiAnimations to WeldingObject. The base call will drop groupid. I'm keeping groupid in this constructor's own signature so callers don't have to change in the same step. The value then goes unused here, and I should check whether anything still expects it to be stored. The logging call becomes Helpers.Log.Logger, because a bare Log probably resolves ambiguously or to the wrong type now. The sibling alignment class needs the same qualification.

The detection mode rename is the part that affects behaviour. In three places, the rotation-weight switch and the two branches that set measured angle and distances (found versus not found), the code groups Angle with Seam. The other alignment class groups PseudoPlane with Seam in the same spots and is being moved to Edge as well. So Edge is the intended name for that shared case, and I'll map Angle to Edge rather than drop the case or add a separate branch. That keeps Edge and Seam on one path. The other detection types keep their existing paths.

A test should check that an Edge point with a 200 × 120 area of interest gets a rotation weight of 120, just as Seam does. It should also check that a failed Edge measurement sets the angle and both distances to -1. Other detection types should still take their existing paths.